Players can't be hurt today. Projectiles and damage zones deal damage to things that can be damaged, but the player chassis doesn't react to hits: its health never drops and it never dies. Mobs now take hits and die, and mob weapons fire with the mob as owner, so a player needs to lose health to those hits as well. When a player's health runs out, the game's existing player-death signal should fire once with the fatal hit. A dead player should ignore any further hits.

The player mediator already tracks `_health`, capped at `view.maxHealth`, and `PickUp` refills it. Nothing lowers it, because the class doesn't implement `IDamageable`, so projectiles and zones have nothing to call on it. The mob side is gaining the same contract. `AIChassis_Mediator` builds a `DamageEvent` through a new `DamageEvent.Of` helper, applies `newHealth`, and handles death. To match, I'll add `IDamageable` to `Player_Mediator` and route all `Damage` overloads into one that takes a splash factor. The overloads that carry a normal ignore it, and the ones without a factor pass 1.

I'll reuse `DamageEvent.Of` rather than subtract `damager.damage` by hand. That keeps the clamp to zero, the splash multiplication and the stun fields the same for players and mobs, and the event is what the kill signal needs anyway. For death, I'll inject the existing `KillPlayerSignal` and dispatch it with this mediator and the hit. I'm not destroying the object here, unlike the mob. Probably whatever listens to that signal owns respawn and teardown, and I still need to check what its handler expects.

Edge cases: the early return on `_health <= 0` stops a second projectile in the same frame, or a splash, from sending the kill signal twice. Because `Of` clamps `newHealth` at zero, `_health <= 0` becomes the dead state. `PickUp` would still raise health after death; that needs a look. `AddForce` pushes the object's own Rigidbody.

A test should check that one hit lowers health by damage times factor, that the signal fires exactly once at zero, and that later hits change nothing.